On the ION Connect page, writing board settings can fail without any message if the write goes wrong past the first check, so users think it worked. Every failed write should show the "ErrorWriteBoard" error. Reading DAC telemetry should also use the slave address the board was last set to.

The write-settings method wraps its work in nested conditionals. Only the innermost branch applies the new port stop bits and sets _SlaveID from model.ModbusSlaveAddress. The error snackbar with "ErrorWriteBoard" sits in the else of the outermost if. So when the outer condition passes but an inner check fails, the method just falls through and the user sees nothing. Adding matching else branches at each level would repeat the same message several times. It is simpler to return right after the success path sets _SlaveID and then post the snackbar once at the end, so every other path reaches it. A test should cover each inner failure and check that the error appears, and also check that a successful write shows no error.

ReadDAC passes ModbusAddress to modbusService.ReadTelemetry. Once a write has changed the slave address, _SlaveID holds the new value, so ModbusAddress probably points at the old one. Reading with _SlaveID keeps telemetry reads aimed at the board's current address. I still need to check where _SlaveID is first set, so that a read before any write does not use an unset value.